When I fade out one track and start fading in another before the first fade has finished, the two fades interfere. The old track does not stop properly and the volumes get confused, which breaks crossfades between music pieces. A fade-out started with Stop should finish on its own track, stop it and restore its original volume, however a fade-in started during it proceeds.

SoundManager keeps a single set of fade fields: source, time, fadeTime and initVolume. The fade-in path probably uses the same fields. Each Update tick the fade-out branch advances time and scales source.volume. So if Play starts a fade-in while a fade-out is still running, source, time and fadeTime are overwritten. The fade-out then works on the new clip, and the old clip is never stopped or restored. Stop also assigns source on every loop iteration, even for sources that do not match the name, so it can replace the fade-in target on its own.

I want to give the fade-out its own state: outSource, outTime, outFadeTime and outInitVolume. Stop and the isFadeOut branch of Update will use only these, and the fade-in keeps the original fields. Adding a second set of fields is simpler than a per-source fade list and covers the crossfade case. The test should stop "Immersed" with a 2-second fade, start "goro05f" with a 2-second fade-in one second later, and check four things. After 1.5 more seconds, "Immersed" is not playing and its volume is back at 0.6. One second after that, "goro05f" is playing at volume 1.